Every email object records the delegates for its asynchronous operations in one static map, so all emails and all threads share it. Nothing coordinates access to that map today. When Begin and End calls for reading state, opening, replying, forwarding, deleting, moving, fetching recipients or fetching the plain-text body overlap across threads, the map can be corrupted or can lose entries. When an entry is lost, End finds no delegate and skips EndInvoke. Concurrent use of these calls needs to be reliable, with every Begin still correctly matched by its End.

Each Begin method builds a delegate for its Impl method and calls BeginInvoke. It then stores the delegate in the static HybridDictionary arDelgt, keyed by the returned IAsyncResult. The matching End method looks the delegate up by that key, removes the entry and calls EndInvoke. The summary comment on arDelgt already says the map is shared across all emails and all threads and that HybridDictionary is not synchronized for concurrent writers. Yet nothing serializes the indexer writes in Begin or the read and Remove in End. The Begin methods probably get called from several threads, and End usually runs in completion callbacks on pool threads, so writes from different threads can overlap. HybridDictionary switches from a list to a hashtable as it grows. A write that overlaps that switch, or another write, can lose an entry or break the structure. A lost entry means End gets null back, silently skips EndInvoke and leaks the async call's resources.

My fix is to lock on arDelgt itself around every access. The field is private and static, so no outside code can take that lock, and one monitor covers the whole map. I could swap in a synchronized wrapper or a concurrent dictionary. A wrapper would still leave the lookup and the Remove in End as two separate operations. A plain lock makes the read-then-remove atomic, which is the property I need. It also keeps the field's type and its existing null-lookup behaviour.

The lock must be short. In each Begin I call BeginInvoke outside the lock and only hold it for the store. In each End I read the entry and remove it only if it is non-null, both inside one lock. I call EndInvoke after releasing it. EndInvoke blocks until the operation finishes, and holding the map lock through that would stall every other email's Begin and End. Inside an End, between fetching the entry and removing it, no other thread can act on the same key. So if End is called twice for one result, only one call gets the delegate, and only that call runs EndInvoke.

Edge cases stay as they are. The early return on a null ar stays, and so does the null-ar branch in the two value-returning Ends, GetRecipientList and GetPlainTextBody. An IAsyncResult this class did not issue still finds nothing and is ignored. There is one narrow window I accept: a very fast operation could finish, and its callback could call End, before Begin has stored the delegate. End would then find nothing. That ordering problem already exists and locking does not change it. The Forward, Delete and MoveToFolder Begins still pass null instead of the caller's state object, and their comments say so. I am not touching that here.

The same pattern repeats in all eight Begin/End pairs: SetRead, Open, Reply, Forward, Delete, MoveToFolder, GetRecipientList and GetPlainTextBody. Every one must change, because a single unlocked access undoes the rest. I should search the rest of the class for any other touch of arDelgt. I should also rewrite the summary comment so it states that every access takes the lock, instead of only warning about overlap.

A test should start many Begin calls from several threads at once, across a few email instances, and call End on each result from callbacks or other threads. It should check that every End finds its delegate, that EndInvoke runs exactly once, and that the map is empty at the end. A second check should call End twice for one result and confirm the second call does nothing.